Model classes such as the table records data row refer to their child collections through bare numeric casts like (CollectionIndex)115 for Cells and (CollectionIndex)398 for Metadata. The same magic number is repeated across collection metadata, kind acceptance, collection lookup, load initialization, emptiness checks, loading and merge ordering, with comments warning that each copy must match. That makes the code hard to read and easy to break through a mistyped number. I want these references to use the named collection index, so intent is obvious and a typo fails to compile instead of silently mismatching. Behaviour must stay exactly the same.

In the table records data row today, the Cells collection is identified everywhere by (CollectionIndex)115. That literal appears when CellsCollectionMetadata is constructed, and again in AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, InnerLoadChildren and the SkipProperty check in MergeSequencesOrder. The four overrides that take an index test it against 115 and handle _cells, or pass anything else to the base class. Nothing ties these copies together except the shared number. The edit record row does the same with 115, and the generic output parameter and the abstract assert do the same with 398 for Metadata. Some of their comments even say that index 398 must stay identical to the literal in several places.

I don't see a runtime bug. The problem is maintainability. A reader cannot tell what 115 means without checking the metadata constructor. If one copy is mistyped, for example 151 in TryGetChildCollection, the code still compiles. The lookup then falls through to the base class while loading and merging still use the right index, and that failure would be hard to trace. A named member removes the whole class of mistake, because a misspelled name fails to compile.

The fix uses the enum's named members, CollectionIndex.Cells and CollectionIndex.Metadata, in place of the casts. I am assuming those members exist on BridaNia.Model.Implementation.CollectionIndex with the same underlying values, 115 and 398, or that they get added with those values. That needs confirming before anything else, because the numbers probably also matter for serialization or other persisted lookups. Changing a value instead of naming it would break existing data.

The code also suggests another option: reuse CellsCollectionMetadata's index inside each override instead of naming the enum member. I prefer the enum member. It reads the same in the static initializer, where the metadata object is being built and cannot refer to itself. It also matches what the sibling classes will do, and it keeps the comparisons against a compile-time constant rather than a field read.

The edge cases are mostly about staying equivalent. The feature-flag branch in InitializeCollectionDuringLoad must still call collectionIndex.MayContainSystemObjects() on the same value, which holds if the enum value is unchanged. The reference comparison against the TableRecordsDataCell kind singleton and the IsAllowedIn check stay as they are. Everything else in these files should not change. Any Cells or Metadata comments that still quote the raw numbers will be out of date and should probably be reworded. Other generated model classes likely carry the same casts for these and other indices, so I need to search the project for remaining "(CollectionIndex)" casts. The edit record row, generic output parameter and abstract assert change in the same pass, and further files probably do too.

For tests, the key thing to pin down is that CollectionIndex.Cells equals 115 and CollectionIndex.Metadata equals 398. Beyond that, I'd check that a table records data row still accepts a TableRecordsDataCell kind into Cells and rejects other kinds. Loading a saved module should still fill Cells and Metadata. Merging two rows with reordered cells should still raise the ChildMoved collection update. ChildCollectionIsEmpty should report correctly for an empty and a populated row.